In this data access code, the date fields CalculationDate and LastOrderDate are passed to SQL as text parameters, not as dates. Each parameter appears in two places, which look like the insert and update paths. Sending them as strings makes the result depend on how the date turns into text and how the server reads it back. Dates should reach the database as real date values so they are stored correctly whatever the locale.

In the code, CalculationDate and LastOrderDate are each bound twice, with one block near line 327 and another near 571. Each sits in an else branch and builds a SqlCommonParameter typed SqlDbType.NVarChar, then sets its value straight from the property. The property is probably a DateTime, so the provider has to convert it to a string, and the server has to parse it back using its own date format settings. That can misread day and month, drop fractional seconds, or fail for some cultures. The other branch, which I expect handles a null or unset value, does not need to change.

The fix is to declare these four parameters as SqlDbType.DateTime and leave the value assignment, the names and the j counter as they are. I am not formatting the value into a fixed string, because that keeps text on the wire and still relies on server parsing. I still need to check that the target columns are datetime rather than date or datetime2, since DateTime cannot hold values before 1753. I should also check that no other date parameters in the file are declared the same text way. A test should save a record with a date whose day is 12 or less and read it back, under a non-US culture, to confirm the day and month are not swapped.